ScaffoldPlate does not keep the frames it is built from in a form callers can read back, so the main frame and the other frames are not available from the plate itself. Its outer radius, Rout, starts at 0 unless someone sets it, which gives a degenerate plate by default. Its create and update steps also skip the normal PartPlate behaviour. The plate should expose its frames, start with an outer radius of 500, and build and refresh through the standard plate pipeline, like other plate parts.

Right now the constructor hands mainframe and otherframes straight to a PartPlate base constructor and keeps nothing itself. Rout is an auto-property, so it reads 0 until it is set. CreateInner and UpdateInner each call only SetupPlate, and that method is empty, so neither step calls the base. The result is a plate that does no work on create or update and has a zero radius. The file also imports ZENTEZO.Structures.IO.Ifc even though nothing here appears to use it.

I plan to store both arguments on the plate as public members and to stop passing them to a base constructor, so the base is built parameterless. This keeps the frames next to the type that owns them and readable by callers. I still need to check whether anything relied on the base receiving those frames. Rout gets an internal backing field that starts at 500, so callers see a usable default. CreateInner and UpdateInner will call base.CreateInner and base.UpdateInner instead of SetupPlate. SetupPlate stays as an empty virtual method but is no longer called from either step, so I need to look for subclasses that override it and expected it to run. Vector3d probably resolves through ZENTEZO.Numerics, so that using replaces the Ifc one.

One edge case: because the constructor uses params, passing no extra frames gives an empty array, not null, and the doc comment should say so. BaseMidPlanePosition still returns a default Vector3d at the origin.

Tests should check that a new plate reports Rout as 500 and that setting Rout round-trips. They should check that the main frame and the other frames come back exactly as passed, and that the other-frames array is empty rather than null when none are given. They should also check that create and update now run the base PartPlate behaviour.